The high-score tests break whenever the game's save-file naming changes, because they hardcode the "ChromatismHiScore" prefix. I want the tests to check only what matters: five XML files exist, one per slot numbered 0 to 4, and each slot's file holds the right name and score, whatever the prefix is.

Right now the first-run test loops over slots 0 to 4 and checks File.Exists on a path built from "ChromatismHiScore" plus the index plus ".xml". The Saved helper loads its XDocument from the same hardcoded name. So the tests depend on the exact file prefix, which is a storage detail and not the behaviour under test. I want to keep the real checks (five files, one per slot, each holding the right name and score) and drop the prefix. For the existence check I list the "*.xml" files in the storage folder, take the character just before ".xml" (f[^5]), sort those characters and compare them to "0" through "4". That also catches extra XML files, which the old loop never did. In Saved I glob "*" + slot + ".xml" and call Single(), so a missing or duplicate match fails loudly.

Edge cases: slot numbers are single digits, so taking one character is enough. The glob for slot 1 would also match any other file ending in "1.xml", but the listing check already pins down that only five slot files exist. After these edits nothing in the file seems to need Microsoft.Xna.Framework, so I drop that using, but that still needs a build to confirm.